StageManager has several locals and parameters with cryptic abbreviated names. One is the mushroom/wall counter in a property getter. Others are the stored score in the score-recording method and the stored highest stage in the highest-stage setter. Still others are the stage parameter of ReInitStageData and the index parameter of GetGatherTarget and GetGatherNum. Anyone reading or calling these has to work out what the names mean. They should read clearly, and the doc comment on ReInitStageData should not refer to a one-letter parameter. Behaviour must stay exactly the same.

This class is readable except for a handful of names that say little. The property getter loops over every row and column of _stageData and counts cells equal to BACKGROUND_MUSHROOM or BACKGROUND_WALL_TYPE2. Its running total is called mshrNum. The score-recording method compares the incoming score against a value loaded from PlayerPrefs and calls it cScore. The highest-stage setter does the same with hStage. ReInitStageData takes an int s, and its doc comment has to say "stage s". GetGatherTarget and GetGatherNum take ii, which is really a slot number from 1 to 3 choosing between the _gatherTarget or _gatherNum fields.

I want names that state the role. The counter becomes mushroomCount. The value read back from PlayerPrefs becomes storedScore in one place and storedHighestStage in the other, which makes the "already recorded is at least as good" comparison obvious. The ReInitStageData parameter becomes stage, and I reword the summary so it talks about "the given stage". The gather accessors take slot, because the argument picks one of three numbered slots, not an array index. I considered going further and replacing the if chains in the gather accessors with arrays or a switch. That would change structure and fallback behaviour, so it doesn't belong in a pure rename. The `return 0` fallthrough for out-of-range slots stays untouched.

Every rename is local or a parameter, so nothing outside the class needs editing. C# callers use positional arguments, and renaming a parameter cannot break them. The exception is a caller that passes a named argument such as `s:` or `ii:`. That would stop compiling, so I should search the project for those before I finish. The comparisons keep their exact operators. The score path still returns early when the stored value is >= the new score. The setter still writes only when the stored value is < the incoming value. The grid loops keep their bounds of row and colum. I leave colum spelled as it is because it is a field used elsewhere, not part of this cleanup.

There is no behaviour to test anew. The useful check is that the project compiles and that existing behaviour holds. The mushroom count should match for a known stage layout. A lower score should not overwrite a higher stored one. The highest stage should only increase. GetGatherTarget and GetGatherNum should return the right field for slots 1 to 3, and 0 for any other value.